The task module compares task status against bare integers: 1 is "ready to claim" when it sends a claim request and when it counts daily and weekly red dots. It also reads the shop tab red-dot counts into variables called new1 and new2, which say nothing about what they hold. We want the code to read clearly, with no change in behaviour, so later edits to status handling or red-dot totals do not go wrong.

Right now the module sends a claim request only when item.Status == 1, and CountReddot counts a task toward the daily or weekly total on the same test. A comment says status 1 means ready to claim, but the literal itself carries no meaning. The task list item code uses the same numbers, where 0 is not done, 1 ready to claim and 2 claimed. I will compare against the eTaskStatus enum instead, with a cast, since Status is an int: (int)eTaskStatus.TASK_FINISH. The task item's button labels move to TASK_ACTION, TASK_FINISH and TASK_FINISHED in the same pass, so both places read alike. I still need to check that TASK_FINISH really has the value 1. If it doesn't, claims and red dots change silently. I could add my own constant instead, but the enum already exists, and one source of meaning is better.

In CountReddot, new1 and new2 hold the Wanbaolou_Tab3 and Wanbaolou_Tab4 counts that the shop module writes, so I am renaming them tab3 and tab4. The MainMenu_Wanbaolou total stays the sum of daily, weekly and both tabs. Other modules are getting the same kind of cleanup. A test should pin down that a status-1 task still triggers the claim request and still counts in the Wanbaolou_Tab1 or Tab2 count. The main-menu count should still equal that sum.